The report form's partial files refer to the results grid as ReportGrid2 and the currency picker as CurrencyOption. These names no longer match the controls the form is meant to use. A plain grid name is wanted, and the currency picker should be the CurrencySearch2 control. Every part of the form should refer to both controls the same way: the setup of this report, the activity report, the menu handlers and the save/delete handlers. Nothing about what users see should change. The columns, the hidden columns, the footer and the currency-rate expression in the query should all come out exactly as before.

This file does two things with the form's controls. First it builds the currency part of the query. When IsMainCurrency() is true or RateByDate is false, it uses a fixed rate: the chosen currency's value plus GetCurrencyRate() formatted into the string. Otherwise it uses a by-date expression that puts the currency value in twice. In both branches the value comes from CurrencyOption.Value. Second, it sets up the grid. It hides ReportGrid2.Details.GroupBox, adds six columns (the first two hidden, the others with quantity or value formats where they apply), and only then calls BuildReportRows on the Details part. The comment there says the order matters.

The need is about naming, not behaviour. The grid and the currency control are referenced under names that should change to ReportGrid and CurrencySearch2. The form is split across several partial files: the activity report builder, mnSI_Click, and OnSaveClick, GetSelectedCostCode and OnDeleteClick. All of them reach the same controls, so the rename has to be applied everywhere at once. If it is not, the build breaks or, worse, two controls stay half in use.

I could add a forwarding property so ReportGrid2 keeps working next to ReportGrid. That would keep two names for one grid and let the old one spread again, so I prefer a straight rename across every partial file. For the currency control, the code points the same reads (Value in this file, SearchText and LabelText in the activity report header) at CurrencySearch2. That only works if CurrencySearch2 exposes those members the same way, so that needs a look in its declaration. The field declarations and any designer event wiring probably need the same rename too. I still need to check those files and search the whole project for any leftover ReportGrid2 or CurrencyOption reference.

The edits have to stay purely mechanical. No string table ids, no column widths, no formats and no Visible flags change. Column setup must still happen before BuildReportRows. The activity report must still strip leading keyless detail columns and hide column 0, and the footer still starts with its caption row. The two currency branches must keep their exact shape, including the second use of the currency value in the by-date expression. I also keep the structure of the Details.Rows[SelectedRows[0].Index].Key lookups in the save and delete handlers, so the guards stay as they are.

A test should first confirm that the project builds with no reference left to the old names. After that it should run this report and check the result: six columns in the same order, the first two hidden, and no group box. It should compare the generated query for a main or fixed-rate currency and for a rate-by-date currency, and the text should match what was produced before. The activity report header, footer captions, and the save/delete actions on a selected row should also behave as they did.